When the app cannot find Bluetooth and the last check fails, or the user picks 退出, the app starts shutting down but still goes on to start the device watcher and set up the cast SDK. It should stop there instead. Separately, the daily update check freezes the window while it waits for the version server, and any error in it is silently swallowed. The check should run without blocking the UI, and failures should be logged so update problems can be diagnosed.

In the Bluetooth startup loop, the `i == 9` branch calls `Instance_EventSystemExit` but leaves `canBreak` false. Only the "退出" callback of `ShowWindowYesOrNo` sets it. After the loop, `DeviceWatcherH.start` runs no matter how the loop ended, and its callback calls `MainViewModel.Instance.InitCastSdk()`. So the cast SDK can be set up while the app is already exiting. I will set `canBreak = true` on the last failure too, which makes the flag mean "exit has begun" on both paths, and return before starting the watcher when it is set. "重试" still leaves it false, so retrying works as before. I also need to fix the comments, which currently say the SDK starts after the loop ends "either way".

`CheckUpdate` calls `VersionUpdateService.Instance.CheckUpdate().Result`. According to the comment, its caller is the OOBE exit handler on the UI thread, so the window is blocked for the whole network call. If the service continues on the captured context, it could probably deadlock. I will make the method `async void` and await the call. I am not changing it to return a Task, because that would mean touching its callers, and a fire-and-forget call from an event handler is the usual case for `async void`. The await sits inside the existing try, so exceptions are still caught rather than escaping to the dispatcher. The empty catch becomes a `LogHelper.Error` call.

One edge case follows from this. Callers now get control back before the update prompt appears and before the settings are saved, so I need to check that no caller relies on that having finished. A test should confirm three things: a failed final Bluetooth check never reaches `InitCastSdk`, a "重试" still loops, and the UI stays responsive during a slow update check while a thrown error is logged.